The store configuration screen, opened from the manager menu, fills every box and checkbox from storeconfig.cfg. However, its save button does nothing, so any edit a manager makes is lost when they leave. The button that toggles the Form15 window also does not respond. Saving should write the edits back to the config file, keep every other setting unchanged, and return to the main menu.

Form5_Load reads storeconfig.cfg into the index array and fills the screen from it. Form5 has no handlers for Button1 or Button9, so pressing them has no effect. The save has to put each value back into the same slot it came from, so the mapping must mirror the load exactly. TextBox1–36 go to 151–186, TextBox38–46 to 214–222, TextBox47–58 to the slots with their own numbers, and TextBox59–73 to 223–237. CheckBox1–112 go to 301–412 and are written as "Y" or "N". TextBox37 falls into no range and is not written back, which I assume matches the load; I still need to confirm that. Form6 already saves by deleting the file and rewriting lines 1 to 998 from index. I'll copy that approach rather than try to patch single lines in a plain line-based file, and every slot I don't touch is written out unchanged. Other screens may expect a different line count, and I should check that.

Edge cases: index must be sized to hold slot 998. Form12's declaration is being fixed to index(999) alongside this, so Form5's declaration needs a look too. Button9 should show Form15 when it is hidden and close it otherwise, the same way Form12 does. For this screen to be reachable at all, Form9's buttons also need handlers for Form5, Form12 and Form20. A test should open the screen from the manager menu, change a text box and a checkbox, and save. It should then check that the matching config lines change, that the other lines stay the same, and that Form1 is shown.